Each time the special monster description panel is shown, another shield effect gets spawned under the Spine animation. The old ones are never removed. Opening the panel repeatedly stacks duplicate effects. Each Show should leave exactly one shield effect visible, matching the monster being described.

Right now Show instantiates info._shieldFx.loaded as a child of _ani.transform and throws the result away. Nothing ever cleans those up, so every call adds one more effect. The doc comment even admits they pile up. The fix is to keep a reference to the instance I create, destroy it on the next Show, and then spawn the new one. I'm not clearing all children of _ani, because that transform may hold other things I shouldn't touch. Tracking only the object I created is narrower and safer.

The loaded asset's type is unclear. Instantiate may return a Component rather than a GameObject. Destroying a bare component would leave its GameObject behind, so I store the result as UnityEngine.Object and destroy c.gameObject when it's a Component. A null check covers the first call.

A test should call Show twice and confirm only one effect remains under _ani.